In the exception-handling middleware, the block that forwards an exception to the audit service uses the vague local names `cont` and `response1`. The second one sits right beside an unrelated `response` object, so they are easy to confuse. The code should say plainly what each value is, and its behaviour must stay exactly the same.

Right now the handler serializes the exception to JSON and wraps it in a StringContent called `cont`. It posts that to "/api/Exceptionlog/Add/eServiceXappsAudit" with a blocking `.Result`. The reply goes into `response1`. When the status is a success, it reads the body, deserializes it into the `CustomError` named `response` and writes that out. Having `response` and `response1` next to each other invites mistakes, because one is the CustomError and the other is the HttpResponseMessage. I'll rename them to `auditContent` and `auditResponse` so the names match their role. I'll leave `response` as it is, since it is the object that actually gets written back to the client.

This is only a rename. The blocking `.Result` calls, the handler and client setup, and the success-only branch all stay as they are. Fixing those would change behaviour, so it belongs in separate work. One other file gets the same naming cleanup (`queryString` becomes `requestContent`). No test should need to change, and a build plus the existing exception-path checks should be enough.